While a special move's buff is active, a character's move speed gets its bonus from the generic move-speed boost stat, not from the value balance designers tune for special moves. Designers need a dedicated special-move speed bonus that actually drives movement during the buff, so tuning it has a visible effect.

Both stat lookups, the float path through GetStat and the integer path through GetIntStat, add a buffBonus when m_specialMoveBuffActive is set and the requested stat is CharacterStat.MoveSpeed. That bonus is read from CharacterStat.MoveSpeedBoost, so the special-move buff borrows a stat that probably also serves other speed effects. Special-move speed cannot be tuned alone. I point both reads at a dedicated SpecialMoveMovementSpeedBonus entry instead. The buff condition, the MoveSpeed check and the base-plus-bonus sum stay exactly as they are. The comment above the float path still speaks of the MoveSpeedBoost row, so it needs rewording.

The enum entry and the provider's stat table or data rows have to exist for the new stat. If the data gives no value, the buff likely adds zero. Tests should check that both GetStat and GetIntStat return base MoveSpeed plus the new bonus only while the buff is active, ignore MoveSpeedBoost, and leave every other stat unchanged.